The host client's network-state values use names that no longer fit how the link is described elsewhere. The live state is called "Normal" and the closed state "NetClosed", when what they mean is connected and disconnected. The host-info command value is named just "Info". The last-value holder's try-get also takes a by-reference argument, when the value is purely an output. The wanted outcome is connect/disconnect naming, a clearer host-info command name, and an output-style try-get, all used consistently across the controller. Behaviour must not change: host preparation, its retry loop and error reporting should work exactly as before.

The controller reads stored values through errorIdCode and errorLastMsg by calling TryGetObject with a ref argument. LastErrorCode seeds errcode with -100000, calls the try-get and falls back to -100000 when nothing is stored. The message lookup for error codes above 1 returns the stored text or string.Empty. Since TryGetObject is becoming an out method, both call sites switch from ref to out. With out, the -100000 seed is overwritten by the call either way. That is harmless, because the ternary still returns -100000 on a miss. The msg path keeps its string.Empty fallback, so what callers see stays the same.

The larger part is the NetStateType rename. OnNetStateChanged calls PrepareHost when the reported state is the live one. The prepare-host worker loops once per second while isinit holds, workState is PrepareHost and NetState is live. It then re-checks workState and NetState, but not isinit, under SyncObject before switching to Working. All of these comparisons move from Normal to Connect. I am doing a straight rename rather than keeping Normal as an alias. An alias would leave two names for one value, and the other file's default EvtNetState already moves from NetClosed to Disconnect. The same goes for the command table, which now maps GeneralCmdType.GetHostInfo to CtrlName.GetHostInfo. I still need to look for any other uses of the old member names, and for anything that persists or sends these values as integers. A rename must not shift the underlying numbers.

Tests should pin down that LastErrorCode returns -100000 when nothing has been stored and returns the stored code otherwise. They should check that an error code above 1 yields the last message or an empty string. A Connect state change should start host preparation and eventually switch to Working. A state other than Connect during preparation should end the retry loop without switching.